The admin pages no longer build cleanly against the master page's alert method. This page calls JavaScriptAlert on BaseMaster with an icon enum (MessageTypeIcon). Sibling pages use other enums for the same call: JavaScriptAlertType.Info, AlertType, and MsgBoxIcons from DataObjects. These probably no longer match what BaseMaster accepts. Every error and success message on the page (failed loads, failed saves, the "register does not exist" notice, the save confirmation) should go through the alert type the master page itself defines. The page should compile and keep showing the same messages with the same severity as before.

Right now every user-facing message on this page goes through ((BaseMaster)MasterPage).JavaScriptAlert with a second argument taken from MessageTypeIcon. That covers the catch blocks around loading and binding, the else branches after operationResult.IsValid fails, the REGISTER_NON_EXISTS notice, and the save confirmation after ProviderConditions.Save. Almost all calls use MessageTypeIcon.Error. Only the successful save uses MessageTypeIcon.Information.

The underlying problem is that the severity argument has drifted. Other pages in this namespace pass bare JavaScriptAlertType values, an AlertType enum, or CYREVIA.Mercury.DataObjects.MsgBoxIcons. The master page's method probably takes only its own nested type now, BaseMaster.JavaScriptAlertType. An enum from another namespace does not convert to it implicitly, so these calls probably fail to compile or resolve to the wrong thing. I want one vocabulary for alert severity, owned by the class that renders the alert.

I'll qualify the value as BaseMaster.JavaScriptAlertType.Error or .Information at each call site. I won't add a using alias or a small adapter that maps MessageTypeIcon onto the new type. An adapter would keep two enums alive and hide the mismatch, which is how the pages drifted in the first place. BaseMaster is already imported here through the MasterPages using, so the short qualified form reads clearly. It also matches the style the sibling pages are moving to, where they write MasterPages.BaseMaster.JavaScriptAlertType or BaseMaster.JavaScriptAlertType. I'm changing only the severity argument. The message sources stay exactly as they are: ex.Message, operationResult.GetErrorMessages(), GetOperationMessages() and the local resource string.

The mapping needs care. Error maps to Error. The one Information call maps to Information, not Info. On other pages the REGISTER_NON_EXISTS notice becomes Information, but here it was Error, and I'll keep it as Error so the visible behaviour doesn't shift quietly. Some sibling pages used an Info member, which has to become Information; this page never used it. I'll also go through every call in the file, not just the hunks I'm looking at. A single leftover MessageTypeIcon would keep the build broken, and it needs a search to confirm none remain.

There is also a name-resolution issue. This file lives under CYREVIA.Mercury.WebInterface and imports CYREVIA.Mercury.DataObjects, and it reaches into DataObjects.DataObjects.ProviderConditions. A bare DataObjectsTd is probably ambiguous or binds to the wrong symbol from here. So I'll add an alias that pins DataObjectsTd to CYREVIA.Mercury.DataObjects.DataObjectsTd, the same way other pages are pinning TableDefinitions and WebAdminExternalInterfaces. It's worth checking whether the now-unused import that supplied MessageTypeIcon can be dropped, as one sibling page drops CYREVIA.Mercury.Components. I'll leave that import unless it actually conflicts.

For verification, the main check is that the web project compiles with no leftover references to MessageTypeIcon, AlertType or MsgBoxIcons on alert calls. Beyond that, a page-level check should confirm three things. An exception during load produces an error-styled alert carrying the exception message. A failed save shows the operation's error messages as an error. A successful ProviderConditions save shows the operation messages as information and still goes on to rebind.